The player's car is silent in a race. The engine sound should start when the car spawns, rise in pitch as the car speeds up, stop while the game is paused and come back when play continues. Without it the race feels dead, and nothing checks the sound at all. While the race tests are being touched, they should also check that the car wears the look picked in the main menu (the "PLAYER" label, the chosen body colour, the spoiler hidden) and that the car comes to a stop after crossing the finish.

SoundController keeps the root AudioSource as engineSource in its setup, raises its pitch with the car's speed in Update, and stops it in SetPause. Nothing ever calls Play on it, so the engine never sounds. The source's loop flag is set, but a looping source that was never started stays silent. The fix is to start the source in the same setup step that grabs it. I also update the header comment so it says the engine plays from the start.

I considered starting the source lazily in Update whenever it isn't playing. That would fight SetPause, which deliberately stops it, so the engine would restart while paused. Starting once at setup and leaving pause and resume to SetPause keeps the two jobs apart. I still need to check that SetPause's resume path calls Play again, because the new assertion after "PauseScreenBTN_Continue" depends on it.

The test scene builder adds an AudioSource with loop set but no clip. A source with no clip probably won't report isPlaying, so the spawned player car needs a clip. I give it an AudioClip named "engine" in the Scenes helper.

The tests should pin down the following:
- After three seconds of holding UpArrow, with the speed label reading 50–80, the engine is playing and its pitch is between 0.8 and 0.99. That shows the pitch follows speed without hitting the top.
- In the pause test, the engine is not playing while paused and is playing again after Continue.
- At race start, the car shows the look chosen in the menu: its TextMesh reads "PLAYER", the "Body" material colour equals MainMenuCarSpawner.selectedColor, and the "Spoiler" renderer is disabled. These assertions describe the spawn as it is meant to be; if one fails, the spawn code needs a look.
- In the best-time test, the car's speed is below 1 twenty seconds after it drives across the finish, so it stops rather than coasting on.